When a roster is given a new ID on the roster page, the users assigned to it no longer appear in that roster's user list. They still point at the old ID. Renaming a roster should keep its users attached, so they stay listed under the new ID.

Roster_UpdateRosterID currently moves the roster row, its rostercalendar rows and its Atnd_RosterCalendar months (keyed by RosterCode) from the old ID to the new one. It chains these with && so a failed statement stops the rest. Users record their roster in the DutyGroup column of users, and nothing updates that column. After a rename they are orphaned, and the roster page's user list for the new ID, probably driven by DutyGroup, comes back empty.

The simplest fix is one more UPDATE on users, setting DutyGroup from @old to @new. It goes at the end of the same chain and reuses the same parameters. I'd rather do that than re-point users from the UI, because every caller of the rename then gets the same behaviour. I also update the summary to mention users. The statements are still not in a transaction, so a failure partway leaves things half-renamed, as it does today.

A test should create a roster and a user, assign the user through UserInfo_UpdateSingleRecord with "RosterID", rename the roster, and assert that Roster_GetUser on the new ID returns exactly that user. Cleanup should cover both IDs.